Applying a registry tweak crashes with a null reference error when the target registry path does not exist on the machine. This happens, for example, on a different Windows edition or when the parent key is missing. Instead of throwing, the apply operations should report failure and return false, so that callers can handle a missing key the same way they handle other failures.

Three apply-style methods in this class each pass an early guard that returns false. They then chain GetRegistryKey(this.RegistryKey).OpenSubKey(this.path, true).SetValue(this.key, this.value) and return true. OpenSubKey returns null when the subkey at this.path does not exist, so the chained SetValue call throws NullReferenceException instead of failing cleanly. The methods already use a bool return to signal "could not apply", so the natural fix is to keep the opened subkey in a local, check it for null, and return false. Only after that do they call SetValue. I am not creating the missing key with CreateSubKey, because silently writing new structure into the registry is a different behaviour from applying a tweak to an existing key.

The same pattern appears three times, and each copy needs the same guard. Whatever other methods or callers read this path may need a similar look. A test should point path at a subkey that does not exist and confirm each method returns false without throwing. It should also confirm that an existing subkey still gets the value written and returns true.